A position animation set to ONESHOT with a wait before its move does not run as expected. It should wait, make its single move, and then stay put, just as waits already work with PINGPONG. We need a test case that pins this down.

When a segment finishes, the animation code invokes OnNextAnimation and then branches on the loop type. LOOP resets _time so the same move replays, and YOYO reverses it. That branch never asks whether the segment that just ended was a wait or a move, so a finished wait is treated like a finished move. With ONESHOT and waitBefore set, the end of the opening wait is probably taken as the end of the one-shot, and the move never happens or is handled wrongly. I check _isWaiting first and call NextAnimation whenever a wait ends, so the loop-type rules only apply to real moves. I prefer this to a ONESHOT-only special case because a wait should never be replayed or reversed under any loop type.

I extend AnimationWaitHoldsBetweenMoves with an optional loop parameter that defaults to PINGPONG, so the existing rows keep their meaning. The new row uses RANGE with the wait before and ONESHOT, and expects "WWMMWWWWWWWW": a wait, one move, then holding for the rest.